The native-methods layer that emulates Win32 window calls over managed controls carries more than the code needs. It declares GetWindow commands for first sibling, next sibling and owner, SetWindowPos flags for keeping size or location, and an Escape key code, and GetWindow has branches for those commands. Each has to be kept behaving like Win32 and tested, but the only sibling walk that matters is the MDI container's, which starts at the last child and goes up. The layer should keep only what is used, and the tests should cover that real walk.

GetWindow fakes Win32 over the control tree. GW_CHILD returns the first control in Controls. GW_OWNER returns a Form's Owner and is checked before the parent test. For the sibling commands, the code takes the parent's collection, treats its first entry as the top of the z-order, and answers from the control's index. GW_HWNDFIRST gives entry 0, GW_HWNDNEXT gives index + 1 if that is still in range, GW_HWNDLAST gives the final entry, and GW_HWNDPREV gives index - 1 when index is above 0. I expect the MDI container walk needs only GW_CHILD, GW_HWNDLAST and GW_HWNDPREV. I still need to search the project to confirm that nothing references GW_HWNDFIRST, GW_HWNDNEXT, GW_OWNER, SWP_NOSIZE, SWP_NOMOVE or VK_ESCAPE before I delete them together with their branches.

I could keep the extra branches for completeness. They cost little, but every emulated command is a promise of Win32 behaviour that I would have to maintain and test. Removing unused commands matches the rest of this cleanup pass, which also drops the finalizer in DisposableObject and the ListChangedType in ExtendedListChangedEventArgs. With GW_OWNER gone, a top-level Form queried with 4 falls through to the parent check and gets 0, and any command that is now unknown falls out of the switch. I need to check what the code after the switch returns so that unsupported commands still get a harmless answer.

The platform test currently asserts GW_HWNDNEXT from button to disabled and 0 from disabled. That no longer compiles, so I will rewrite it as the MDI walk. From button, GW_HWNDLAST should give disabled. From disabled, GW_HWNDPREV should give button. From button, GW_HWNDPREV should give 0, since it sits at index 0. Those three assertions pin down both ends of the walk and the in-range check.